A `LayoutPrint` cannot be created from managed code today. The class offers `Handle`, `RasterPrint` and disposal, but nothing ever builds the native print object it wraps. Its pointer field stays unset, so there is nothing to print with. The class also relies on an owning native-pointer wrapper that the project probably still lacks.

Callers should be able to write `new LayoutPrint()` and get a printer backed by a fresh native object. Disposing it should free that object exactly once, the same way the other map-library wrappers free theirs.

`LayoutPrint` holds a readonly `m_native` of type `LayoutPrintNativePtr`. `Handle` casts it to `CGLayoutPrint*`, and `RasterPrint` works through it. The class's public `Dispose` calls `Dispose(true)` and suppresses finalization. No constructor assigns `m_native`, so as things stand `Handle` would dereference a null wrapper. Callers elsewhere in the library expect to construct a layout printer themselves. The owning pointer type it names also has to exist with the operations the class uses.

I add a parameterless `LayoutPrint()` that creates a `LayoutPrintNativePtr` and attaches memory from `Module1.@new` sized to `CGLayoutPrint`. This matches how `CustomBaseInfo` builds its `NativeCustomBaseInfoPtr`, so the two wrappers stay consistent. I prefer that to storing a raw pointer with an `m_isFree` flag, the pattern `DocumentItem` and `EditHistory` use. The field is already typed as the wrapper, and the wrapper keeps the ownership rules in one place. Whether this allocation leaves the native object ready to print, without further initialisation, still needs a look.

The wrapper starts with a null pointer and owns by default. `ReleaseNative` deletes only when `_bFree` is set and the pointer is non-null, and it always clears the pointer. The edge cases live in `Attach`:
- Attaching null just detaches and deletes nothing.
- Attaching the pointer already held does nothing, so a repeated attach cannot free the object it keeps.
- Attaching a different pointer first releases the old one.

`Detach` hands the pointer back and nulls it, so a later `Dispose` leaves it alone. `SetFreeFlag(false)` lets a caller wrap a pointer it does not own. The `op_Assign`, `op_MemberSelection` and implicit conversion give the pointer-like access that `Handle` and `RasterPrint` need. I should also check that `LayoutPrint.Dispose(bool)` disposes `m_native`, so the native object is actually freed.

A test should pin down these behaviours:
- A new `LayoutPrint` has a non-zero `Handle`.
- Disposing it deletes the native object once.
- Re-attaching the same pointer does not free it.
- After `Detach`, or after `SetFreeFlag(false)`, disposing does not delete.
- Attaching a new pointer frees the previous one.
- `Attach(null)` leaves the old object alive but no longer held.